The document configuration files in the UserLock library carry a long tail of using directives for namespaces they no longer need, such as RaLicense, RemoteAccessLibrary, category, Session, Devices and Extension. The clutter hides the real dependencies and breaks builds whenever those namespaces move or disappear, so trim each file to the imports it actually uses.

This file opens with a block of using directives, and several of them point at namespaces nothing in the file seems to reference: RaLicense, ObtaTia.RemoteAccessLibrary.DocumentConfiguration, ObtaTia.category, the Design sub-namespace, ConfigurationBase, Session, DataBaseServices, UserLockLibrary.Devices and DocumentLibrary.Extension. Some of these probably no longer exist, or are being reorganised in the same pass, so keeping them around ties this file to namespaces it doesn't use. I am dropping only those and keeping the ones that still supply types, like DatabaseHelper, DocumentForms, Controls, ConfigurationSections and Properties.

Sibling configuration and form files get the same cleanup, alongside renamed DbImplementation and SessionType members. I still need to check that no type in this file quietly resolves through a removed namespace, for example an extension method from Extension or a session type. Nothing here changes behaviour, so the check is that the project compiles cleanly with no new unresolved-symbol errors.